The two summary methods that insert national-level special totals (SO2 and acid rain) into HZ2 open the adapter's connection and close it only after the insert succeeds. When the generated SQL fails, for example because a field name or where-clause is bad, the exception skips the close and the connection stays open, which can break later operations on the same adapter. The connection should always be closed. Separately, the method near the end that clears the table should run the adapter's own first command and return its count, not perform an ordinary adapter fill.

Both special-summary methods follow the same pattern. They call this.Connection.Open(), add the HZ2/HC11 join and the hC11Field in ('1','2') filter to WhereClause, build a large "insert into HZ2 select * from (... union ...)" statement that maps the field to 'SO2' or '酸雨' through IIf, execute it through this.Adapter.SelectCommand.ExecuteNonQuery(), and only then call this.Connection.Close(). The SQL is assembled from caller-supplied pieces (WhereClause, Sfield, hC11Field, HZ001), so a bad fragment or a database error is quite possible. Any throw between Open and Close returns early and leaves the connection open. On the next call, Open on an already open connection probably fails too, so one bad summary can break every later call on that adapter.

The fix that matches the code's structure is to wrap everything after Open in try and move Close into finally. I keep Open outside the try on purpose. If Open itself throws, there is nothing to close, and calling Close in that state would only add noise. I could switch to a using block, but the connection belongs to the table adapter and is reused by its other members, so disposing it here would be wrong. Closing it, as the code already does on the success path, is the right scope. The exception should still reach the caller unchanged, so I add no catch. The original error is what tells the user which summary failed. The statements inside stay exactly as they are. Only the cleanup path changes.

The third change is in the method that optionally clears dataTable and then returns a count. Today it calls this.Adapter.Fill(dataTable), which runs whatever the adapter's select command holds. That is probably not the statement this method is meant to run, especially because the summary methods above overwrite SelectCommand with their own insert text. I want it to execute this.CommandCollection[0] through the existing TableAdapterCommands.ExecuteCommand helper and return that helper's result as num. I should check how that helper handles opening and closing the connection, so that the method does not fail when the connection is already open and does not leave it open. I also need to confirm that CommandCollection[0] is the intended command for this method. The clear still happens first, but the table is no longer refilled by this method, so callers that expected rows in dataTable afterward need a look.

Edge cases: an exception during the SQL build is now covered too, because the string building sits inside the try. Because WhereClause is reassigned locally, a failure leaves no state behind apart from the connection, and the finally block handles that.

A test should force the insert to fail, for instance with an invalid hC11Field. It should assert that the exception still reaches the caller and that Connection.State is Closed afterward, and that a second, valid call then succeeds. Another test should run the changed method and check that it returns the count from ExecuteCommand on the first command.